The EAT–BITE expectation helper is copied into several test classes, and the copies have drifted apart. One copy joins the numbers with "-" and the others with " - ", so the tests disagree about how an answer reads. The test suite should have a single definition of the expected answer text, matching the log's "EAT - BITE" format. That way a format change is made in one place and no test quietly checks against a different format.

In this test file, the CPU practice battle test has its own private EatBite. It counts eats as characters in position and bites as shared characters minus eats, then joins them with "-". It compares that with log.NumberInfo.Eat + "-" + log.NumberInfo.Bite. BattleSceneTests has the same computation but joins with " - ", which is the format the log shows. A third test class carries another private " - " copy. The logic is identical in all three and only the separator differs, so one shared definition is the obvious fix.

I'll make BattleSceneTests.EatBite internal, add a summary that names the "EAT - BITE" format, and delete the other two copies. Here both loops that check PlayerLog against OpponentNumber and OpponentLog against PlayerNumber call BattleSceneTests.EatBite. I also switch the actual side to Eat + " - " + Bite so both sides use the same separator; otherwise every assertion would fail. The other class's callers need the same qualification. The test should still confirm that each Number-type log entry matches the computed answer on both sides.